Every time the HOME sequence in MenuHomeRoot is entered, it waits at its first step and then runs the full HOME initialization again, even when HOME has already been set up once. Returning to HOME should skip the repeat setup and its wait, and continue straight on.

In the HOME sub-sequence, case 0 moves SubSeq to 1, case 1 does nothing, and case 2 calls InitHome. InitHome ends by calling SetWait((int)HOME_SEQ.HOME, 40) and incrementing SubSeq. Since case 1 only breaks, something else probably advances SubSeq to 2, so every re-entry goes back through InitHome and its 40-count wait. I will add a member flag that InitHome sets at its end. When case 1 sees the flag, it jumps SubSeq straight to 3, bypassing case 2. This keeps the first entry unchanged and reuses the existing step numbering, instead of restructuring the sequence or guarding inside InitHome itself.

The flag is never cleared. Anything that genuinely needs HOME rebuilt, such as changed user data, still needs a look to confirm that case 3 onward covers it. I also need to check that whatever normally moves SubSeq from 1 to 2 does nothing harmful if it fires after the jump to 3. A test should confirm two things: the first entry calls InitHome exactly once, and later entries reach step 3 without calling it again.